The updater's entry point works, but it is hard to read and maintain. It casts a raw number to get TLS 1.3 instead of using the named protocol value. It calls ToString() on values that are already strings. One log message is built in a roundabout way. Loop variables, email clients and caught exceptions carry numbered names such as settings2, emailClient3 and e2, and one loop variable is called kassaDir although it holds a settings file path. I want this code easier to follow without changing what the updater does, logs or sends.

Main first sets ServicePointManager.SecurityProtocol to Tls, Tls11, Tls12 and a private constant Tls13, defined as SecurityProtocolType cast from 12288. It catches NotSupportedException around that assignment. It then reads the version, restart flag and optional workstation number from args, checks the internet connection, and reads the ControlCenterConfiguration. Next it loads every ControlCenterSettings file matching the wsnr pattern and runs the update. Depending on the result, it emails the dealer, activates a new licence number from lizenznummer.txt, or writes startall.bew into each cash register directory. All of this stays as it is. Only the way it is written changes.

For TLS 1.3 I want the named SecurityProtocolType.Tls13 member, so the private constant can go. That only compiles if the target framework exposes the member, which probably means .NET Framework 4.8 or later, so I still need to check the project's target. The combined flag value stays the same, and I keep the NotSupportedException catch, because a runtime that can't handle the value still needs that fallback.

The args[n].ToString() calls on string elements return the same string, so plain indexing does the same thing. The string.Concat over a four-element array becomes ordinary concatenation with +. Both treat a null wsnr or ErrorMessage as empty, so the logged text is identical. The machine-name check written as !(a == b) becomes a direct != with the same lowercased operands. I am deliberately not switching to a case-insensitive string.Equals here. That could compare differently from ToLower() under some cultures, and this pass should not change which clients get added.

The renames carry the real risk. kassaDir becomes settingsFile, which matches what Directory.GetFiles returns. settings2 through settings5 all become settings, emailClient2 and emailClient3 become emailClient, and e2 and e3 become e. C# does not allow a local to reuse the name of a local in an enclosing scope. So I have to confirm that every new settings, emailClient and e sits in its own sibling scope. The first settings lives inside the file-loading foreach body, and the later loops come after that loop. The catch variables named e are inside bare catch blocks, and the catch (Exception e) for the fatal error is a separate handler, not an enclosing one. If any outer declaration with one of these names turns out to cover a later loop, the compiler will reject it and I will choose a different name there.

Several user-visible strings stay exactly as they are. That includes the misspelled "kontne" in one startall.bew log message, the MELZERX3000_Update.log path, the licence email subject and the German messages. Fixing the typo is outside this cleanup, and keeping every string the same makes it easy to confirm that behaviour did not move.

To verify, a clean build of the project is the main check, since the rename and the enum member are the only parts that can fail. If there is a test harness, a test should pin SecurityProtocol to the same combined value as before after startup. It should also confirm that argument counts of one, two and three still fill newVersion, restartPC and wsnr as before. A configuration read failure should still produce the same log line. The local machine should still be excluded from the client list.